On servers running Exchange 2010 or 2013, the server backup view can decide Exchange is present just from the status query. It can then try to load databases when Exchange is not really there or cannot be reached. The view should first confirm Exchange is there, and show it as unavailable when that check reports an error.

Right now, inside the background task, I read the version through ExchangeServerUtil.GetExchangeVersionInfo. I then build an MSExchangeServer and pass only the result of GetExchangeStatusinfo to ExchangeServerBackupVM.LoadDatabases. For 2010 and 2013 that status call alone probably does not tell whether Exchange is actually installed and reachable. The helper program behind Fillexchangeview2010 does tell that, because it fills in an error string when it fails. So for those two versions I call Fillexchangeview2010 first, passing refs for the server name, a Hashtable of databases and the error. I then treat the server as read only when the error is empty and GetExchangeStatusinfo succeeds. That needs System.Collections for the Hashtable.

For other versions the error stays empty and the result is the same as before. Because the && short-circuits, GetExchangeStatusinfo is not called at all once an error is set. I throw away the server name and databases here instead of reworking LoadDatabases to take them. That keeps the change small, but it still needs a look whether LoadDatabases duplicates that query. A test should check three things. A 2010 or 2013 server whose helper reports an error gives serverRead as false. A clean result still depends on the status call. Other versions never call the helper.